Several local variables in this file have names that say something different from what they hold, and that keeps misleading anyone reading the loading, project-file and sorting code. A count of path segments is called a sum. The path of a project file that is being read is named as if it were output. A list of ShapeKind values has a cryptic abbreviation. A value compared as an integer is called a name. I want these names to describe their contents, with no change at all to how files are read, matched or sorted.

The code works, but four locals say the wrong thing about what they hold. When the code splits an attribute value on backslashes, `Total_sum` holds `All_value.Count() - 1`. The loop then uses it to rebuild every segment except the last into `changebuf`. It is the number of folder segments ahead of the final part, and nothing is summed. Near the project-file lookup, `filename_out_pro` is built from `filename_in` with the extension stripped and "ProjectFile.xml" appended. It is then checked with `File.Exists` and opened with a `StreamReader`, so it is a path being read, not written. Calling it "out" suggests the opposite direction.

In `check_file`, `ATY` collects `type_buf` for every CalElement, in step with `all_element_model_name`. Later it feeds `need_shapeKind_name` at matching indices. Its comment says "all Type", but the abbreviation hides both that link and the fact that these are ShapeKind values. In the bubble-style sort over `buf_file_sort`, the temporary called `buf_name` holds the element at `j`. That element is the one compared through `int.Parse` against `j + 3`, so it is a number. Its two siblings, `buf_comp_s` and `buf_comp_e`, already have descriptive names, and `buf_name` looks wrong next to them.

I'll rename each one to say what it holds. `Total_sum` becomes `folder_count`. `filename_out_pro` becomes `filename_in_pro`, which matches the `filename_in` it comes from. `ATY` becomes `all_shapeKind_name`, which pairs with `all_element_model_name` and `need_shapeKind_name`. The sort temporary becomes `buf_number`. I considered adding comments instead of renaming. But the misleading names would still show at every use site, and the surrounding code already follows a descriptive style, so a rename fits better. I'm keeping to these four locals and not renaming anything wider, so the change stays easy to review.

The main risk is a name clash or a missed use. `check_file` has its own `buf_name` declared alongside `model_name` and `type_buf`. If the sort sits in the same method or an enclosing scope, its `buf_name` would be shadowing or clashing with that one, and I still need to check which it is. Renaming the sort temporary to `buf_number` removes the possible confusion either way. I also need to confirm that `folder_count`, `filename_in_pro` and `all_shapeKind_name` are not already declared in their enclosing methods. And every reference has to be updated: the `for` bound, the `File.Exists` and `StreamReader` calls, the `Add` and the two indexed reads of the ShapeKind list, and the swap back into `j + 3`.

Nothing about behaviour should change, so the compiler is the first check: any missed reference fails the build. After that, a regression test should pin down the current outputs. It should check that a backslash path keeps everything but its last segment with a trailing backslash. It should check that a companion "ProjectFile.xml" is picked up when present and skipped when absent. It should check that `need_shapeKind_name` stays index-aligned with `need_element_model_name` for first-seen models. And it should check that `buf_file_sort` triples end up ordered by their leading integer.